Once an enemy is out of health, whether it has already fallen or is frozen waiting for the slow-motion bullet, further shots still land on it as hits, so head shots and kills can be counted twice. A spent enemy should count no more hits, and each enemy should give exactly one kill.

Today the gun raycasts from the view, takes the EnemyManager on the hit object's root, and picks the slow-motion bullet only for an M24 head shot on an enemy that is not `dead`. Everything else goes down the normal path, which probably applies the hit and bumps HeadShots and TotalKills. The weak spot is that `dead` is not the right signal. An enemy frozen for the action cam already has health at 0 but `dead` is still false, and a fallen enemy is still a valid target for the normal path. Either way, extra shots keep scoring.

I'll treat any enemy with `health <= 0` as no enemy at all by nulling the reference right after the lookup. This covers both the frozen and the fallen case in one place, and it makes the `!enemy.dead` clause in the actionCam test redundant, so I'll drop it. The shot itself still fires as an ordinary bullet.

Tests should pin three things. Head-shooting a fallen enemy leaves HeadShots and TotalKills unchanged. A semi-auto head hit on the frozen enemy adds nothing. The slow-motion sequence ends with exactly one kill.